Editing a soil layer when the layer grid has no current row passes nothing to the edit dialog, so the dialog opens with no layer to load. The user should instead be told to select a row, and no dialog should open.

EditLayer first returns early with a message in one case; the lines before that return are not in view, so that check needs a look. After it, the method casts sfDataGrid.CurrentItem to DataRowView with `as`. When no row is current, that cast yields null, and the doc comment admits the null goes to the edit dialog unchecked. The fix is a guard right after the cast: if selectedrow is null, show "Please select a row" and return. This matches the existing early-return style and the wording of the sample edit path in the other file, which gets the same guard.

The guard has to run before the project ID is read from projectcombo and before Dset.SavedSoils is used, so nothing happens without a row. The doc comment also needs rewriting to describe the new behaviour. A test should cover two cases: with CurrentItem null, the message appears and no dialog opens; with a valid row, the dialog opens as before.